The coin trophies for collecting 500, 4000 and 10000 coins only unlock when the running total lands exactly on the target. When a single pickup adds more than one coin, the total can jump past the target without unlocking the trophy. For example, 498 plus 5 gives 503. Because progress is only added while it is still below the target, the trophy can then never fire. Players who really collected enough coins should get the trophy, the animation and the saved done flag however the threshold is crossed.

In the coin-handling method, each of the three coin trophies is guarded by a check that progress is still below the target before `cantidad` is added. The award condition then tests for exact equality with 500, 4000 or 10000. The comment already admits the flaw: a multi-coin pickup that moves 498 to 503 skips the award. On the next call the outer guard fails because progress is no longer below 500, so the trophy is lost for good. The same pattern applies to `logro4000monedas` and `logro10000monedas`.

The fix is to change each equality to greater-than-or-equal while keeping the `!Done` guard. The award then fires the first time the total reaches or passes the target, and only once, because `Done` is set to true and `db.SetLogroDone` records it. I could clamp Progress to the target before comparing. That would change what gets stored as progress, though, and the outer `< target` guard already keeps later calls from adding more, so the simple comparison change is enough. Any progress already stuck above a target from earlier play is not handled by this code path. That probably needs a look separately. Elsewhere, the record trophy in PlayerHealth has a similar off-by-one timing problem, and that is being fixed alongside this.

A test should start a coin trophy just below its target, for instance 4000 progress at 3999. It should then collect coins through normal play and assert that the trophy is marked done in the database. A stronger test sets progress to 498 and adds more than two coins at once, to pin down the overshoot case. It is also worth checking that a trophy already marked done does not trigger the animation again.